On the provider search results page, the filter box misbehaves in two ways. If the user leaves it without typing anything, the search command can fail because the filter is null, and the failure is only logged. If the user types just one or two characters, the filter is correctly ignored, but the loading overlay stays up and covers the page. A filter that is empty or too short should simply leave the page usable.

SearchCommandAsync sets ShowInitLoad to true and then checks SearchText.Length. It applies the filter only when the text is longer than two characters, or restores the base search when the text is empty. SearchText is probably null when the box is left without typing, so reading .Length throws. The catch block logs the exception and nothing else. The stored SearchParams.SearchText is read with IndexOf in the same way and could also be null. On the short-filter path, neither branch runs. Unless something else clears ShowInitLoad, the overlay stays up.

I'll read SearchText once into a local, filterText, using `?? ""`, and use that local everywhere, including where it is appended after "; ". That keeps the three-way split of empty, too short, and applied, while treating null the same as empty, so leaving the box restores the base search. I'll default searchparams.SearchText to "" in the same way. Giving the property a non-null default instead would affect every binding that reads it, so a local guard is narrower. For the overlay, I'll add a finally block that sets ShowInitLoad to false. That covers the ignored-filter path and the exception path. It may also clear the flag before the reload on the empty-filter path finishes, so I still need to check how that branch turns the loader back off.

Tests should cover these cases:
- A null SearchText is treated like an empty one and does not log an exception.
- A one- or two-character filter leaves the results unchanged and ShowInitLoad false.
- "smith" on top of "Cardiology; jones" produces "Cardiology; smith".
- A null stored search text does not throw.